After a pet is swapped into a team slot in the hero team editor, the slot's level label does not reliably show that pet's level. The label should read "Lv" followed by the pet's ItemLV right after the choice is confirmed, so players can see what they picked.

Every screen that fills a pet icon goes through PetAttr.SetNpcAttr with position, ItemID, level and the three plus values, then SetPlusAttr. This call site fills mQualityIconAttrObj and then reads GetHP and GetAtk into the upgrade labels. To get the level label right in the team slot, I am giving SetNpcAttr one more trailing argument, which probably lets a caller supply extra display data. I am not making it optional. Each caller then has to state its intent, which makes it harder to miss one. Here, and in the team-edit and mixing callers elsewhere, I pass null. That should keep this screen's labels as they are, but I still need to check that the new SetNpcAttr treats null as "nothing extra" and does not dereference it.

The mixing panel's other pet icons are also switched active when they are built, so a filled icon is not left hidden. The test I am extending taps PetBtn4 in the team panel and confirms the choice. It then asserts that Lv_Label equals "Lv" plus the ItemLV of the chosen bag entry, before the existing check of the team member reply.